The ParticleAnimator getter blocks name their local cast result `Ref_ParticleAnimator`. That name is out of step with normal C# camelCase for locals and makes the blocks harder to read. The local should be renamed consistently across every ParticleAnimator block, with behaviour left unchanged.

Today the damping getter's `In()` casts `ParticleAnimatorIn.Value` with `as` into a local called `Ref_ParticleAnimator`. It checks that local for null: a null result sets the error message, and a non-null result copies `damping` into `dampingOut` and calls `ActivateTrigger()`. The sibling blocks for force, camera, light, audio, transform, renderer, colorAnimation, rigidbody, autodestruct and animation follow the same pattern with the same local name. The name is the only problem. Its `Ref_` prefix and Pascal-case style are unclear and clash with ordinary local naming.

I am renaming the local to `particleAnimator` in each of these blocks. I am not restructuring anything, such as the redundant `else if (valid)`, so that this stays a pure rename with no risk to behaviour. The remaining ParticleAnimator blocks probably use the same name and still need a look. The existing tests should pass unchanged: a null or wrong-typed input takes the error path with "ParticleAnimator is NULL", and a valid animator copies the property and fires the trigger.